In the item window (menu 100035), the inventory panel's "last sold" label keeps stale text. When I open an item that has been sold and then move to another item that has never been sold, the new item still shows the previous item's last sale. That is misleading: staff may think a fresh item has sold. The label should be empty for any item with no sales of its own, whatever was shown before it.

The base control's clearing routine resets inputs by control type. It unchecks a UCheckedListBox, and it leaves the export-format combo alone on purpose, since that choice is a setting. It has no branch for ULabel, so a label filled in for one record keeps its text when the form clears for the next one. In ucItemInventory, lblLastSold is probably only set when a sale is found, so a fresh item never writes to it and the earlier value survives. I'd rather fix this once in the clearing routine, by setting a ULabel's text to empty there, than add an else branch in the inventory control. Every label that shows data for a record is then cleared the same way. The risk is that a ULabel used as a fixed caption would also go blank. I still need to check which ULabels pass through this path, though captions are probably plain labels.

The test saves two items, writes a POS bill with one line for the first, and opens the editor host through menu "100035". It sets the sold item as the record, pumps the message loop, and checks that lblLastSold is not empty. It then sets the fresh item and checks that the label is an empty string. The pump matters because the label is probably filled asynchronously. The order matters too, because the bug only shows when the sold item comes first.